Two problems need fixing. Rebuilding the tab strip, in both the WorkBench and ToolBox layouts, leaves the images from the previous build undisposed, so repeated redraws leak GDI resources. Also, when bridging to a field device fails its check, the device stays bridged and polling stays off. A failed bridge attempt should leave the app able to keep talking to the device normally.

Both AddTabsAndGetClickCoords_WorkBench and AddTabsAndGetClickCoords_ToolBox begin by clearing tabClickCoords. Each entry is an object array, and slot 1 probably holds a rendered Image for the tab. Clearing the list drops those references without disposing them, so every re-layout leaves GDI handles to the finalizer. Before the Clear in each method I'll walk the list and dispose anything in slot 1 that is an Image, using an "as Image" cast so null or non-image entries are skipped. I still need to check that nothing else keeps a reference to these images, such as a control's Image property, because that would break once they are disposed.

In the bridging path, the early return happens when TestForWorkBenchDevices fails or isZen is false. It shows the error and returns false. Earlier code probably set up the bridge and paused polling, so this branch should call Solnonix.device.UndoBridge(isRS485) and TogglePolling(true) before returning. A test should force a failed bridge and then confirm that polling resumes and no bridge remains.